Profit and loss lines across the report layouts round the leftover amount with different rounding modes before deciding whether to show a profit or loss label. The same small remainder can get a label in one layout and none in another. All of them should round the same way, to nearest at the currency's decimals.

In this file, dDiffAmountYTD and then dDiffAmount are each rounded with FConvert.RoundOff to m_iDecimalInCurrency using RoundingType.Normal before the != decimal.Zero test. bLoss takes its sign from whichever is non-zero, and dDiffAmount, being checked last, wins. The sibling layouts do the same rounding-then-test step, but one uses Normal, one uses TwoDecimal and one uses ToNearest. TwoDecimal's name suggests it may ignore the currency decimals. The currency info constructors also default to Normal. Because of these mixed modes, a remainder near half a unit can behave differently depending on the report. Patching only this file would leave the others inconsistent, so I am moving every call site, and the constructor defaults, onto the single RoundingType.Nearest.

Other uses of the old members probably remain elsewhere and still need a look. The constructor comment that says every constructor starts with Normal rounding also needs a look. I need to check how RoundOff treats exact midpoints under Nearest, including for negative amounts. Tests should cover several cases:
- An amount below half a currency unit gives no label.
- An amount at exactly half a unit rounds as Nearest defines it.
- A negative remainder still sets bLoss.
- Period and YTD with opposite signs still label from dDiffAmount.
- The results do not change with the report layout.